On the work groups page, saved work group selections do not survive. When a cell's switch comes up already on for a saved work group, the page treats that as a user toggle and flips membership by name, so the saved entry can be dropped or the list corrupted. Membership should follow the switch: on means selected, off means not, whether set by the user or by loading.

Today cbWorkGroups_SelectionChanged ignores the switch value. It starts with bAdd true, walks App.mp.selectedWorkGroups, removes the first entry that equals workGroupText.Text, and otherwise adds the name. The Toggled handler is attached before IsToggled is bound to "Selected", so it also runs when the binding turns on a switch for a saved work group. That call removes the saved name, which is the wrong result. There is also an ordering problem. The switch is added to the grid before the label, so when the switch's binding fires, the label probably does not have its Name yet and the lookup runs against an empty or stale text. The areas page has the same flaw, and I am fixing it the same way there.

I could detach the handler during binding, but the existing design relies on it firing, and matching the areas page is simpler. So I read ToggledEventArgs.Value. When the switch turns on and the name is already listed, the handler leaves the list unchanged. When the switch turns on and the name is missing, it adds the name. When the switch turns off, it removes only the first match. I also add the label to the grid before the switch so the name is set first. A test should open the page with a saved work group and check that it stays selected and is not duplicated, then check that switching it off removes it.